On the login screen, pressing Escape (the back key) does nothing useful. It should open the "do you want to quit?" prompt, just as other screens let the player back out. The example start program should also exercise this, so the behaviour is visible when it runs.

Right now GoBackByKey returns early when the tutorial dialog, a dialog or the mini friends list is visible. Otherwise it handles pad section backing and matchmaking cancel. Nothing in it handles the login screen, so Escape there gets no quit prompt. I'll check UILogin.instance first, and if it exists and is visible, call its ToggleQuitGame and return. This has to come before the dialog checks. The quit prompt is itself a popup, so a second Escape probably goes through ToggleQuitGame again, which should close it. The null check matters because the login instance may not exist in every scene.

In the example program, right after printing the suggested name, I'll set Escape down, run one EngineLoop.Frame, print the described screen, and answer No with Popup.Buttons[1]. That way the login flow continues afterwards. The test should boot the scene, press Escape, run a frame, and assert that Describe shows the login screen with a popup carrying the localized POPUP_DO_YOU_WANT_TO_QUIT text.